Editing an existing user SDO object opens the window with the wrong data type selected: it shows the type one position after the stored one. The stored type should be preselected correctly. The window's load and close handling should also run reliably, as it should in the PDO edit window.

When UserSdoObjWin is built from a selected USdoObjListModel, it sets SdoTypeCombo.SelectedIndex directly to selectedObj.ParamType. The combo's items are VendorDefs.OmronDataTypes.Keys, so the index is zero-based. ParamType is apparently stored one-based, which shifts the selection by one. I will subtract one when selecting. I still need to check that the save path writes SelectedIndex + 1, so that a round trip is stable. A ParamType of 0 would give -1, which leaves the combo with no selection rather than throwing. That is acceptable for bad data. I should also check whether SdoSubTypeCombo needs the same correction.

Window_Loaded and Window_Closed should run for this window, and for EditPdoWin too. I am subscribing them in the constructor, right after InitializeComponent. That keeps the wiring in code and consistent between the two windows. I need to make sure the XAML does not also attach them, or they would fire twice. A test should open the window with a known ParamType and assert the type key that is shown.